The graph viewer for equipment logs builds the paths of its cached CSV files (DataLTG and DataLEG followed by the two-digit year) by gluing a hard-coded backslash onto the card folder. On a system whose separator is not a backslash, those names do not point inside the card folder. The viewer then misses the cache that synchronisation wrote, rebuilds or reads the wrong file, and cannot plot the card. The viewer should find and write these cache files inside the card folder on every platform. Tests that run there should be able to check the full sync-then-plot flow.

Today this form checks whether the LE cache exists with sFile concatenated to "\\DataLEG" plus the year and ".csv". In several other places it sets sSubFolder to "\\DataLTG" or "\\DataLEG" and then builds sFilename as sFile + sSubFolder + the two-digit year + ".csv". The year comes from DateTime.Now.ToShortDateString().Substring(8, 2). On Windows this works. Elsewhere the backslash is an ordinary filename character. The result is a sibling file named like "N0001\DataLTG24.csv" next to the card folder, not a file inside it. File.Exists then fails on a cache that really is in the folder, and anything the form writes lands in the wrong place.

For the one-off existence check I can use Path.Combine(sFile, "DataLEG" + year + ".csv") directly. The other sites keep sSubFolder as a variable that is later concatenated. When neither radio button applies it is left empty and the concatenation yields sFile + year + ".csv". Path.Combine would alter that empty-subfolder case, so it is not a drop-in there. Prefixing with Path.DirectorySeparatorChar keeps every branch's shape intact, including the empty string, and still produces the right separator. The variable structure stays as it is and only the literals change.

The edge cases are the branches where rdbLT and rdbLE are both consulted. Every place that assigns "\\DataLTG" or "\\DataLEG" has to change, or one radio button keeps working while the other silently misses. The Substring(8, 2) year extraction depends on the short date format. That format is unchanged here. The tests set a dd/MM/yyyy culture, so I leave it alone. The MasterTemp monitor form has the same pattern for sDirectory with "\\DataLTG" and needs the same treatment. Its LE branches probably need a look as well. The Graphics2 tests themselves build paths with "\\GrphData" and "\\DataLTG". They should move to Path.Combine so their fixtures land where the code now looks. The assertion that used a wildcard search over the GrphData folder should point at N0002/DataLTG directly.

Tests should pin down two things. After the first load, DataLTG plus the year exists inside the card folder itself. The synchronisation test should write LT and LE logs for a card, run sync, and expect exactly one sync report. It should then open the graph viewer, select the card, load it, pick month and day, and draw. That proves the viewer reads the cache the sync left, not a misplaced sibling file.